Undoing or redoing an edit on a line item made in its property window does not reliably bring back the line's own settings, such as its end points and thickness. Undo should restore the line as it was before the edit, and redo should reapply the edit exactly. Otherwise a user's drawing drifts after a simple undo/redo.

Undo and redo probably rebuild each item from the XML node it produces through getSerializeNode and read back through setSerializeNode. The test fetches the line again from canvas.containedAtomViews after each step, which points that way. If only the base class writes attributes, then anything held by a subclass is lost: a line's start and end points and thickness, a text's font, colour, justification and auto-size flags, a shape's type, colours and border width, and a barcode's engine settings. I will give each of these subclasses its own pair of overrides that call MyBase first and then write or read their own attributes. A generic scheme in the base class is the other option, but I prefer explicit per-type attributes. Colours go through ColorTranslator and numbers through XmlConvert. Older nodes without the new attributes must still load, so each setter returns early when its first attribute is missing.

The test sets a line from (0,1) to (3,1) with thickness 0.1 in frmPropertyLine. It checks that the line is horizontal, that undo makes it not horizontal, and that redo makes it horizontal again. It also checks that redo gives lineThickness of about 2.83, which pins the unit conversion for thickness as it passes through the node.